On this form, the two date text fields (irm and irn) are typed with slashes, but their values never reach the numeric date fields iqz and ira. As a result, the form cannot hand its dates on as numbers the way other forms do. Both dates should be stripped of their slashes and stored as unsigned numbers. The form also needs its working storage set up for this.

Right now the class declares `_MF_OSBLOCK`, but nothing here allocates it. There is no `_MF_INITOBJ1` or `_MF_INITCLS` next to `_MF_INITOBJ0`, so `Remove_Decimal` has no scratch area to work in. BELLENO1015Form follows one pattern: a 14-byte window of the block is reset to spaces, the text is moved in, and `Remove_Decimal` strips it. The digits are then read from a later offset up to `targetIndex - 1` and parsed with `uint.TryParse`. I'll follow the same pattern. Here the source is at offset 0 and the result at offset 24, inside a 146-byte block filled with spaces. I'm reusing `Remove_Decimal` rather than calling `string.Replace`, so slash handling stays the same across forms.

Both dates share one window, so I reset it to spaces before each move. Otherwise leftovers from the first date could leak into the second. `TryParse` quietly gives 0 for blank or non-numeric text, which is probably acceptable for empty fields. The read length depends on `ire`, so I still need to check how `Remove_Decimal` sets it when nothing is copied. I also need to confirm the constructor actually calls `_MF_INITOBJ1` and `_MF_INITCLS`. A test should check that a slashed date becomes its digits, that blank input gives 0, and that the second date is unaffected by the first.